In the character screen the unit buttons never appear, queued troops are never built, and the marker for the clicked point stays visible from the start. Deselecting also misses units that appeared after the last selection. The panel should offer its units, work through the build queue, show the marker only when wanted, and deselect every current unit.

Right now Start looks up the "Character buttons" object but never fills it with buttons. Update is empty, so nothing drives the build action each frame. That is probably why queued troops just sit there, since the queue badges on the buttons expect to be kept up to date. The "target" marker is never looked up at all. The deselect branch loops over knights, an array filled somewhere earlier. It can miss units spawned since then and still hold stale entries. I fill the button list right after finding its parent and call _characterBuildAction from Update.

I find the marker while it is still active and then deactivate it, the same way the warning is handled, because GameObject.Find cannot see inactive objects. For deselect, I rebuild knights from GameModel.PlayerAllUnits just before the loop rather than keeping a cached array. I skip null entries and units without a Character component. Tests should check that the marker starts hidden, that the buttons exist after Start, that the queue progresses, and that a unit spawned mid-selection still gets reset on deselect.